A local variable in the pattern stop logic is called `paintWhite`, but it actually records whether the pattern is a preset, and in that case the pattern gets a random colour, not white. The misleading name invites mistakes. Rename it so it says what it holds, with no change in behaviour.

The flag is set from `!patternInfo.FromSong`, and the comment above it already says this is true only for presets. It is read in one place. When `removeContents` is false, a preset's pattern is recoloured through `ChangePatternColor(pattern, Color.Random())`, while a song pattern keeps its colour. So "paintWhite" describes neither the condition nor the effect. It probably dates from when presets were painted white. A reader who trusts the name would expect a white fill.

I'm naming it `isPreset` so it states the condition rather than the action. If the colouring policy changes again, the name stays right. Naming it after the random colour would just set up the same kind of drift later. It is a local rename: the declaration and the single `else if` that reads it. Nothing else in the method changes, and removal still comes first when `removeContents` is true. Behaviour is identical, so no new test is needed beyond what already covers stopping preset versus song patterns.